The notice page forwards the upstream notice service's Height, URL and Width back to the client. Two things go wrong. Any non-ASCII character in the upstream reply turns into '?'. A value containing '&' or '<', such as a URL with more than one query parameter, is copied in as-is, so the client gets XML that is not well formed. Also, when reading the upstream reply fails partway, the connection is not released. The page should keep every character of the reply, return well-formed XML for any value, and always release the upstream response.

Right now the page reads the upstream body through a BinaryReader in blocks of up to 4096 bytes and stops when a block comes back empty. It decodes each block with ASCII and appends the text to strXMLData, so every byte above 127 becomes '?'. After parsing, it takes the first Height, URL and Width elements and places their InnerText directly between literal tags in responseString. A URL like one with group=G4&lang=en therefore produces a bare '&', which makes the reply malformed. The reader and the response are closed only on the success path, so an exception while reading leaves them open.

For decoding, switching each block to UTF-8 is not enough, because a multibyte character can straddle a 4096-byte boundary and would be broken on both sides. I'll keep the existing read loop, write each block into a MemoryStream, and decode the whole buffer as UTF-8 once the loop ends. That is a smaller change than replacing the loop with a StreamReader. I'm assuming the service sends UTF-8, which is probably true for XML without a declared charset, but it's worth confirming against its headers. For output, I'll wrap each InnerText in SecurityElement.Escape. It covers &, <, >, quotes and apostrophes, and it is already in the framework, so I don't need to build the reply with an XmlWriter. The missing-tag behaviour stays the same: a null element still throws and the catch still returns "Error occurred". The comment describing that needs updating.

For cleanup, I'll add a finally block that closes objBinaryReader and objHttpWebResponse when they are non-null. On the normal path they are already closed inside the try, so they get closed twice. I expect that to be harmless for both types, but it needs a check. I also need to confirm that both variables are declared before the try and initialised to null, otherwise the finally block won't compile.

The test should call the page with a group whose upstream URL contains '&' and assert that the reply carries '&amp;' in its URL element, alongside the existing cases for the full request and the unknown group. A further case with a non-ASCII character in a value would pin down the decoding fix.